In the handler that adds extra data to a license request, the second file dialog is held in a variable called `ext`. The name is vague, and it sits right next to the caught exception `ex`. Readers easily mix the two up. Rename the dialog variable so it clearly says it picks the extra-data file. Behaviour must stay exactly the same.

The handler first shows `ofd` to pick the request file. If the user confirms, it opens a second `OpenFileDialog` rooted at `LicenseRequestPath`, with an "Extra data" filter and `CheckFileExists` set. That dialog is named `ext`. Its `FileName` goes to `LicenseManagerWrapper.AddExtraData`, first without overwrite and then, inside the `InvalidOperationException` catch, with overwrite if the user answers Yes. That catch binds `ex`, so `ext.FileName` and `ex.Message` sit a character apart in the same block. It is easy to misread and easy to mistype. `ext` also reads like "extension" rather than "extra data".

I will rename it to `extraDataDialog`. I considered something shorter, like `extFile`, but it would still collide visually with `ex` and would hide the fact that this is a dialog. The rename touches the declaration, the `ShowDialog` check and both `AddExtraData` calls. I will leave `ofd` alone to keep the change small. Nothing else should refer to this local, so there is nothing to test beyond a successful build and a quick manual run of both the overwrite and no-overwrite paths.